In French (fr-FR), typing "12,50 €" or "50 %" into a cell with a no-break space before the sign does not give a number, even though that is how French text normally writes currency and percentages. It should be read as 12.5 and 0.5, as Excel does.

The number parser already works out a CleanText, which is probably the input with the currency or percent sign and its surrounding spacing stripped. But the check that every thousands separator is followed by at least three characters still runs on the raw Text, and it runs in both the conversion path and the CanConvertToDouble check. Under fr-FR in Mono the group separator is a no-break space. So in "12,50\u00a0€" the space before € counts as a thousands separator with only one character after it, and the value is rejected. Moving both ValidThousandsSeparators calls to CleanText fixes this without loosening the rule for real grouping such as "1 234,50". Changing the separator rule itself would weaken validation everywhere.

Both call sites have to change together, or the two paths would disagree. The test, run under fr-FR through SetCellFromString, should check that "12,50\u00a0€" becomes 12.5 and "50\u00a0%" becomes 0.5 as doubles. That pins down both the currency case and the percent case.